The cached appearance info for a style library resource is not kept in step with the library. The staleness check compares against a different version value than the one recorded at rebuild, so caching misbehaves. Also, readers can briefly see null info while it rebuilds. Both should be fixed.

The verify method decides whether to rebuild by comparing the cached libraryVersion against this.library.StyleVersion. VerifyCacheImpl, however, records library.Version. Because the two values differ, the check is probably true on almost every call, so the cache rebuilds constantly. It may also miss a real change that bumps only Version. I'll compare against Version in the check so both sides use the same property. I won't switch the stored value to StyleVersion, because Version is what the rebuild already captures.

The rebuild sets this.info to null first and then fills it from LibraryInfo.GetResource. Any reader in that window sees a null that is not the real answer. I'll resolve the result into a local and assign the field once. That keeps the reset behaviour: a null library, a null LibraryInfo or a missing resource still leaves info null rather than stale. Tests should check that repeated access without a library change does not rebuild, that a Version bump does rebuild, that swapping to a library without the resource clears info, and that info never goes null during a rebuild that ends non-null.